The wall-delete operations nested in CadView, both single-line and box delete, are private. Code outside CadView, such as the main window or tests in the same assembly, cannot name or build them. They need to be reachable within the assembly, as the other input operations are being made.

Right now KabeDeleteOp and KabeDeleteRangeOp are nested private classes inside the partial CadView UserControl. Only CadView itself can refer to them. The same goes for the sibling operations in the other partial files: LineOp, RoomRectOp, TateguOp, KabeOp and the rest. The main window is being reworked to host several CadView documents and to drive tools from the ribbon. That code, and any tests, need to name these operation types directly, so private nesting is the obstacle.

I could add factory methods on CadView that return a BaseOp instead. But that means one wrapper per operation, and the callers still cannot check the concrete type. Raising the nested classes to internal keeps them out of the public API and makes them visible across the assembly. Since KabeDeleteOp is partial, every part that states an accessibility has to agree, so any other declaration of it that carries a modifier needs the same one. Whether the base classes BaseLineOp and BaseRectOp are at least as visible still needs a check. A test should build each delete operation from outside CadView and check its Name.